The test window watcher closes every window that lacks one of its buttons, the wizard's main window included. With the upgrader tests now running the wizard in a message loop on the test thread, that can end the run before the wizard's message box appears. Only dialogs without the buttons should be closed.

Right now `Answer` finds the first button whose text is in the watcher's list. It returns false only when that button exists but is disabled. When no such button exists, it falls through and closes the form whatever kind it is. The upgrader tests now call `Application.Run` on the wizard form directly, so the wizard is an ordinary modeless window in that loop. If the wizard has none of the listed buttons, which is probably true in the "OK"-only test, the watcher can close it before the migration shows its "no version 4 settings" message. The expected text would then never reach `Seen`.

I'll make the no-button case depend on `form.Modal`. Modal dialogs such as message boxes still get closed. Modeless forms return false, the same way a button that is not yet enabled does, and are left alone. I'll reword both summaries from "window" and "form" to "dialog". A cost of this is that a wizard window nobody closes keeps `Run` from returning. The tests should show that the expected message still appears and that the wizard ends only through its own flow.